In CHA1, the settings screen has Extras and Play buttons that should do the same as the main menu's buttons. Extras should open the magic shop, and Play should open the quests screen and then go into a tournament. The headless test harness does not build the scene the way the game does, so these buttons are not exercised, and the tests only check that settings opens. The Continue button on the in-round quit screen is not covered either. I want both flows to work under the harness and be pinned by tests, so that regressions in these menus get caught.

Today the settings test taps the settings button, waits for SettingsModal and checks that only SettingsScreen was opened. It stops there. The quit-screen test goes straight to QuitButton and checks the forfeit, so Continue is never pressed. The CHA1 settings buttons probably reach the main menu by looking under the NavigationStarter object, as the real scene nests the navigation canvas there. The harness's AddStarter creates NavigationStarter as a separate object and leaves MHNavManager at the root, so that lookup would find nothing.

I could change the game code to search more widely, or stub the lookup in the tests. Making the harness match the real hierarchy is the better choice, because then the game code runs unchanged. I'll add a per-game set, containing only "cha1", and for those games reparent MHNavManager under the starter in AddStarter. Keeping it per game leaves the other games' layouts alone.

The cost is that any absolute path starting at "MHNavManager/CanvasModal/..." in tests that run with the canvas moved now needs the "NavigationStarter/" prefix. That covers the cross-promo, navigation quit-menu, store and leaderboard tests. The paths in this file look like suffixes such as "SettingsModal(Clone)/Panel/Extras" or "modal_shop/modal_base(Clone)/CloseModalButton", so they are probably matched by suffix and unaffected. That still needs a check.

The settings test should then pin several things. Extras shows DefaultMagicShop, and closing the shop hides it. Settings must be reopened before Play, with the opened list cleared after that. Play shows QuestsV2Modal with only QuestsScreen recorded. Closing the quests modal leads to TournamentStartScreen, TournamentTreeScreen and TournamentRoundScreen in that order. For the quit screen, the test should do these steps in order:

- Open the quit screen from the round.
- Step once and check the text "Leave the tournament? You will lose this round.".
- Tap Continue and check that the modal goes away while Tournaments().IsTournamentStarted() stays true.
- Reopen the screen and quit, so the existing forfeit checks still run.